The getters in the Decal types that read reference fields straight from native memory are hard to follow. The skinnedMeshRenderers, Transform and Mesh properties use locals named num and intPtr. Those names don't say which value is the field's address and which is the object reference stored in it. The getters also put a redundant void* cast into the dereference. The same pattern shows up in the mesh-link and render-camera wrappers. I want these accessors to read clearly and consistently across files, with exactly the same behaviour, so the pointer logic is easy to review and maintain.

Each of these getters works the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this) and adds the runtime offset from il2cpp_field_get_offset for the relevant NativeFieldInfoPtr. That gives the address of the field. It then dereferences that address to get the stored object pointer. If that pointer is non-zero, it wraps it through Il2CppObjectPool.Get with the appropriate type. If it is zero, it returns null. In the Decal getters the first local is called num and the second intPtr. Both are IntPtr, so the names carry no meaning, and the comment above the skinnedMeshRenderers getter has to explain what the code should already say.

I'll rename the first local to fieldPtr and the second to objectPointer. The two roles are "where the field lives" and "what the field holds", and these names make the distinction visible at every use. I'll also drop the intermediate (void*) cast and dereference with *(IntPtr*)fieldPtr directly, since converting an IntPtr to IntPtr* needs no detour through void*. I considered writing a shared helper to read a reference field. But every property is typed differently, and the existing getters are self-contained, so a helper would reshape them more than this readability pass calls for. Plain renames keep the arithmetic, the cast to int on the offset, and the null check visibly unchanged.

The behaviour must stay identical. A zero stored pointer still yields null rather than an empty wrapper, and the comparison stays objectPointer != 0 in the Decal getters. The NotNull conversion still throws on a null this before any memory is read. The setters are not part of this. The other wrapper types should get the same names so the pattern reads identically across files: SkinnedMeshLink, MeshLinkGroup, MeshLink and RenderCamera. MeshLink's negated equality check can become a direct != comparison with the same result. Any other accessors in the project that use the old names probably deserve a look too.

A test should pin down behaviour, not names. For each property, an unset native field should return null. A set field should return a wrapper whose pointer equals the stored reference. Reading through a pooled wrapper twice should give consistent results. These cases confirm the refactor changed nothing observable.